When a kiosk sale is paid in cash, the sale document is marked with the cash payment mode and linked to the open till session. But the money is never recorded as a payment against the till's ledger account. As a result, the till balance and the total shown when closing the till leave out kiosk sales. Kiosk cash sales should count toward the till's balance and closing total, just as payments on other documents do.

In the document-creation path, each LinhaTesouraria is handled inline inside the loop. The loop inserts a DODocumentoPagamento carrying the mode, value and plan. When refPlano is set, it also inserts a DOPlanoCC that debits that ledger account with the document's date, description and ID. The kiosk sale controller never goes through that loop. It only calls UpdateProperties to set refModoPagamento to the first cash mode and refFechoCaixa to the open caixa. No payment row and no ledger movement exist, so the till's saldo misses these sales. Copying the two inserts into the controller would duplicate the logic. I'd rather lift them into a public static helper, Pagamento(documento, linha), that returns the insert Result. The existing loop then calls the helper, and its error handling stays as it was.

In the controller, I call the helper only when there is an open caixa. I build the line from PlanoCaixa's ID, the cash mode and the sale's Total, using GetValueOrDefault because Total is nullable. If no caixa is open or the plan is missing, I skip it. A failed insert should come back as a Json error rather than be swallowed. The portal test should check that after a 3-unit kiosk sale, GetSaldoCaixa reports 3 and FecharCaixa reports a Total of 3.